When the reader refuses a setting during a parameter download by answering with NAK, we show an error box, but the download carries on. The remaining packets, including the RS-232 settings that go last, are still sent, and the download is reported as finished. A refusal should stop the download, skip whatever is still queued, and report the download as failed.

Today evaluateResponse scans each received telegram and shows the "MsgParameterDownloadNotValid" box once for every NAK byte it finds. Nothing else happens: it returns nothing, the worker queue keeps draining, and DownloadResponseLast always calls FinishDownload with success set to true. So one refused command leaves the reader half-configured and still sends the final RS-232 settings.

I'll make evaluateResponse return a bool. On the first NAK it shows the box once, clears m_workerQueue, calls FinishDownload(downloadInvokeId, false, null) and returns false. Returning straight away also stops the repeated boxes for several NAK bytes. DownloadResponseLast then reports success only when the last reply was clean, so a NAK there can't produce a second, successful finish. I handle this inside evaluateResponse, not in each caller, so DownloadResponse for intermediate packets gets the same stop. I still need to check that downloadInvokeId holds the current download's id and that clearing the queue is safe from this callback. The test should run a device that lacks QC13, expect both the refusal box and a "Parameter Download Failed" box, and confirm the 62-byte set telegram never arrives.